When starting a value set delete fails with an exception, the "delete in progress" guard is never released. The user sees the error, and every later delete is refused with "Another delete operation is in progress" until the console restarts. A failed start should leave deletes usable.

Today UtilVS.DeleteVS sets deleteInProgress to true, then calls proxy.BeginDeleteValueSet with OnDeleteEnd as the callback. The guard is cleared only in OnDeleteEnd. If BeginDeleteValueSet throws, the catch only shows a message box. OnDeleteEnd never runs, so the flag stays true. ValueSetNode.OnDelete checks UtilVS.deleteInProgress and refuses all further deletes. The existing comment admits this behaviour. The fix is to reset the flag in the catch, because the failure means the asynchronous callback was never scheduled. I also correct the class summary so it says the guard is cleared in OnDeleteEnd or when the delete cannot start.

The code system delete path has the same pattern, so its catch gets the same reset. Its end callback also has to notify the node, which is why that node's OnDeleteEnd becomes internal. I should check that rows already marked for deletion in markedForDeletion are not left in the marked state after a failed start; that probably still needs a look. A test should force the begin call to fail, confirm the error dialog appears, and then confirm that a second delete actually starts instead of showing the "in progress" message.